When an export fails to save, the user sees the "El archivo no se pudo guardar." error and then, right after it, an "Exportación Terminada" message. This is contradictory and misleading. After a failed save, the completion message should not appear. It should still appear after a successful save.

In both export methods, the final step is an if/else on the save result. The else branch shows the error box with the file path. Control then falls through to the unconditional "Exportación Terminada" box. The comment above it even says it shows whether or not saving or opening succeeded. So a failed save produces an error followed by a success notice.

The smallest fix is to return from the else branch right after the error box, in both places. Wrapping the completion message inside the success branch would also work. But the success path probably contains its own handling for a failed open, and I still want the completion message after a saved-but-not-opened file. An early return keeps that behavior intact. I'll rewrite the comment so it says the message is shown once the file is saved, even if opening failed. A test should check that a failed save shows only the error, and that a successful save, with or without a successful open, ends with the completion message.